Managed subclasses of native wrappers, such as a notify or a validator written in C#, cannot be built today. The handle base class only starts from an init passed by reference. So a subclass cannot hand its init over inline, cannot make its own native object first, and cannot clean up if its constructor fails.

Right now NativeHandle has one protected constructor, and it takes a NativeHandleInit by ref. That works for the generated factories. But partial classes like LcTlValidator and LcClCurrentIssueNotify write base(new NativeHandleInit(...)), and a temporary cannot bind to a ref parameter. The simplest fix is an overload that takes the init by value and chains to the ref one, so both paths behave the same. I'm not changing the ref constructor itself.

Some wrappers can only create their native object after the managed part exists. For them I want a constructor that does nothing, base(null), plus a protected InternalInit. InternalInit sets m_handle, m_ownership and ParentObject, then calls NativeHandleImpl.InitDocumentObject with the parent. If such a constructor throws after taking its native object, it needs a protected virtual Dispose(bool) that runs InternalCleanup(false). The public Dispose keeps its own path. Tests should cover building these wrappers, using them, and seeing a disposed object refused.